Several test classes each build their own temporary zip around an Excel data catalogue, and the plugin tests assemble their own database with the remote function model added. The copies are duplicated and can drift apart. I want one shared place for building catalogue zips and a database that already carries the remote function model, so every test suite works from the same fixtures.

Right now this test class has a private ExcelZip helper that creates catalogue.zip in a fresh directory and adds the named workbook under the entry name DataCatalogue.xlsx. The script test copies the same zip-building steps inline. The plugin tests hold a Lazy database that exports the remote function meta model, copies Catalogues.Db, and adds the resulting .bin files into it. This is the same setup written three times. I'm moving the zip building into a static Catalogues.Zip(workbook) and having Catalogues build its db with the FunctionMetaModelExt export next to the system, dm, logger and hmi exports. Then the plugin tests can pass Catalogues.Db.Value.Location straight to vInit.

Two details need care. The entry name inside the zip has to stay DataCatalogue.xlsx whatever the source workbook is called, because Models probably looks for that name. Also, the bad-order test now points at DataCatalogueBad.xlsx, so that file has to exist in the data folder with the block order and the duplicate remote function name the comment describes. The System.IO.Compression usings can then go from the callers that no longer need them. The existing tests still pin down the behaviour: System valid, Dm and Function invalid.